The rank-info dialog that the bid page opens via 获取当前排名 has no test checking that it writes a selected keyword's current rank back from the preview. A regression there would show bidders a wrong position, so the behaviour needs pinning down.

The bid page's 获取当前排名 opens FrmRankInfo for the scheme's selected keywords. The form probably looks each keyword up in the preview and fills in its CurrentRankInfo, but nothing in this test class exercises that path. I will write the test the way the page drives the form: set SchemeUtil.GetInstance().Scheme to the fixture's scheme, build a keyword with the existing Keyword helper (id 3101, 2.0), hand it to the form through KeywordList, and call ShowDialog. That is more faithful than calling some internal ranking routine on its own. It also needs a using for TordaRex.Forms.

The assertion should fix the exact text the user sees. The fixture probably has 跑步鞋 bid at 1.80, sitting behind a rival at 2.10, so I expect "首页左2 综合排名2". Checking the whole string covers both the left-column position and the overall rank at once. ShowDialog has to run without blocking under the test harness, which I still need to check.